Across the Bible app's model and view-model code, local variables and parameters have vague or misleading names. Examples are `x` for a looked-up highlight, `filename` for what is actually JSON text, and a predicate called `empty` that really tests for non-empty text. Rename them so the code says what it means and is easier to maintain, with no change in behaviour.

In this file's highlight toggle, the code builds a `HighLight` for the selected book, chapter and verse. It then looks in `HighLightList` for a match and stores the result in `x`. When `x` is null it colours the verse "Blue" and calls `rep.AddHighlight`. The name `x` tells a reader nothing. Calling it `existing` makes the null check read as "no highlight exists yet". The same lookup in the ViewModels code uses `x` too, so I'll give it the same name for consistency.

This is a pure rename, so nothing changes for null results, multiple matches (still `FirstOrDefault`) or the comparison fields. The other renames follow the same idea: `filename` becomes `json`, `Id` becomes `bookName`, `obj` becomes `step`, `empty` becomes `hasText`, and so on. They are local variables and parameters, plus the private field `_highLighList`, which is used only through its property. Callers should not need changes, though any named-argument call sites still need a check. Existing behaviour tests should pass unchanged.